The reports export code no longer builds against the current shared libraries. Several shared names it relies on have changed: the Office component used to check that Excel is installed, the segment element kinds for plateau and ramp steps, the way row display values are read, and how worksheet cells are accessed through the Excel interop. Until the export code matches these, instrument-data, result, plot and thermal-profile exports to text, CSV or Excel cannot be built or used. The exports should work exactly as before: the same columns, widths, P/R markers and "Excel not installed" message.

The export code in this reports file is written against older shapes of shared types. It checks for Excel with `OfficeComponentsVersion.OfficeComponent.MicrosoftExcel`. It tags step data with `SegmentElement.PLATEAU` and `SegmentElement.RAMP`. It reads cell text with `resultDataRow.GetDisplayValue(field, ref columnDisplayValue)` and `thermalProfileDataRow.GetDisplayValue(field, ref columnDisplayValue)`. It touches cell A1 through the `Range["A1", "A1"]` indexer, and it calls `Math.Max` without qualification when it works out column widths. The shared types have moved on. The component enum now has a single `Excel` member, and a sibling export helper is switching from `ExcelExe` to the same name. The segment element enum now uses `Plateau` and `Ramp`, and the plate-run view model is moving from `AQ` to `Plateau`. `GetDisplayValue` now takes its value as an `out` parameter. My job is to bring this file in line so that it builds and behaves as it did before.

Each fix is a like-for-like rename or a change at the call site, with no change in logic. I want `OfficeComponent.Excel` in the `MicrosoftExcel` case, so the install check and the "NoExcelError" message stay the same. The plateau/ramp detection in the well/path loop keeps its order: plateau data is checked first, then ramp melt data, and plateau is the default. The single-letter marker still comes out as "P" when the type equals `Plateau` and "R" in every other case. I am not adding any mapping layer or aliases to the enums. Renaming at the point of use is clearer than keeping old members alive in shared code.

For the interop access I will use `get_Range("A1", "A1")`. This works whether or not the compiler or interop assembly in use supports the indexed-property syntax, and it keeps the PB1215 trick of writing "Edit" and then restoring the original value. For `Math.Max` I will write `System.Math.Max` in full. This is probably needed because some `Math` name under the `Agilent.AriaMx` namespaces now shadows the BCL class inside this namespace. Writing the name in full is less intrusive than adding a using alias, and it removes any doubt about which `Math` is meant.

The `ref` to `out` switch is the one place where behaviour could change subtly. Where the boolean result is checked, nothing changes, because the value is used only when the call reports success. The first width pass also checks `columnDisplayValue != null`. In the `else` branches near lines 1069 and 1743, the return value is ignored and `GetStringToExport` is called straight away. With `ref`, a failed lookup could leave the previous column's value in the variable. With `out`, the variable now holds whatever the method assigns on failure, probably null or empty. That is arguably more correct, but I still need to check that `GetStringToExport` copes with null, and in the 1743 branch with the `as string` cast that follows.

Beyond this file, every other consumer of the renamed enum members and of `GetDisplayValue` has to move at the same time. That includes the Excel export helper and the plate-run view model, as well as any other callers across the solution, which still need a look. Implementations of `GetDisplayValue` must assign the out value on every path.

Tests should cover four things. A melt export should produce "P" for plateau rows and "R" for ramp rows, with the same column layout as before. An Excel export on a machine without Excel should return the localized NoExcelError. Result and thermal-profile exports should keep their column widths and values, including a row where `GetDisplayValue` returns false. Widths for standard and relative plots, including the error-bar case, should be unchanged.